The onboarding support page cannot be built or shown because it has no constructor, so nothing fills it with the ways to get help. It should list "Contact Us" and "FAQ", each with its icon and a short line of text. The caller should be able to choose whether the app header shows and whether the Second Chance introduction replaces the normal subtitle. When the page is presented modally, its links need to work from there and it needs a way to close. This matters because users need to reach support from onboarding and from modal flows.

The page derives from LegacyBaseOnboardingPage and already holds the fields it needs: _externalBrowser, _configService and _modalSupport. It also has the handlers PopAndGoToContact and OpenFAQPageAsync. What it lacks is a constructor that takes the services, passes the base its name, title and subtitle, and fills MainLayout. I will add one that takes the logger, the browser, the auth, account and config services, and three flags: showHeader, isSecondChance and showAsModal. It passes MyTitle to the base, and picks SecondChanceSubtitle when isSecondChance is set and Subtitle otherwise.

For the body I will use the pattern the other onboarding pages probably follow. I fill _resource and _text, keep parallel arrays of link labels and actions, and loop to add an OnboardPageUtils.LogoTappableLayout for each row. The arrays have to stay the same length. Using one loop over shared arrays is better than hand-building two layouts, because the rows stay consistent and adding an entry stays cheap.

HeaderView.IsVisible follows showHeader. showAsModal is stored in _modalSupport, which the contact and FAQ handlers presumably check to decide how to navigate out of a modal. When showAsModal is set, I also append a centred "Close" TappableCustomFontLabel that calls Navigation.PopModalAsync. That label needs the MAUIPrototype.Views using, which I will add. Callers elsewhere that create this page still need a look so they pass the new flags.

A test should check three things. Exactly two tappable rows appear in order, Contact and then FAQ. The subtitle changes with isSecondChance. The Close link appears only when showAsModal is true, and the header's visibility follows showHeader.